The mail sender exposes a public result-code property that is written on the background mail thread and is only meaningful after the caller joins that thread, so it invites unreliable reads. Callers should only get back a thread to join.

Right now `ShowDialog` starts an STA thread running `Send` and returns it. Inside `Send`, the return value of `MAPIHelperInterop.MAPISendMail` is stored in `LastError`, a public property with a private setter. It is written on the worker thread with no synchronization, and the doc comment points callers to it. Anyone who reads it before joining gets a stale default. Even after a join, the code is hard to interpret, because a user who simply closes the mail window probably also produces a non-zero code. I could document it better or make the write safe across threads, but I don't think anyone acts on the value. I would rather remove the property and its mention in the summary, and call `MAPISendMail` without keeping its result.

Before removing it I still need to search the project for readers of `LastError`, because any remaining reference will stop the build. The STA apartment, the thread start and the `finally` cleanup around the send stay as they are. A test should check that `ShowDialog` still returns a thread that was started in STA mode and that joining it completes. It should also check that the cleanup in `finally` runs whether the send returns or throws.